In the JSON Lite query ingestion operation, a saved file can belong to a query that was skipped because it produced no result. That query has no statistics entry, so the run crashes on it. Ingestion should skip such files instead and carry on with the rest.

The loop over saved files resolves each file's query and moves on if the query is null. It then reads `statistics[query.MessageType]` with the indexer. A query can be skipped earlier for lack of a result, and in that case no statistics entry is ever recorded for its message type. The indexer then throws a key-not-found exception, and that aborts the whole ingestion because of one empty query. The existing comment already names this hazard, so this is a known gap and not a guess.

The fix should match the null-query case: use `TryGetValue` and `continue` when the message type is missing. That way the added and deleted diff paths for that file are never read. I could record an empty statistics entry when the query is skipped, but that would invent statistics for a query that produced nothing. I'll change the comment to describe the skip. A test should have one query with no result that still has a saved file. It should check that nothing throws and that files for the other queries are still ingested with their statistics.